Incoming chat messages are saved with inconsistent timestamps. Text and voice messages are converted to local time before they are stored, but visual messages are not. Messages of different types from the same conversation therefore sort and display out of step. All message types should store their timestamp the same way, so that ordering and displayed times agree.

The incoming-message handler has three branches, and each builds a chat from the JSON payload. The visual branch sets TimeStamp from AndroidTime.From on the raw "timestamp" value. The text and voice branches call .ToLocalTime() on top of that. A comment in the visual branch already notes the mismatch. One option is to add ToLocalTime to the visual branch. I would rather drop it from the other two, so that every branch stores what AndroidTime.From returns. Converting for display is a presentation concern, and one stored representation is easier to compare and order. I still need to confirm which DateTimeKind AndroidTime.From produces, probably UTC. I also need to check whether the display and sorting code converts to local time, or whether times will now show shifted.

Alongside this, the chat mapping in another file now carries TimeStamp through, so downloaded chats keep their time. The NewChatsAvailable notifications now go out per sender id, so the handler for a single conversation receives them. Rows saved earlier with local-time values stay shifted, and that probably needs a look. A test should check that the same epoch value delivered as text, voice and visual messages yields equal stored TimeStamp values.